The serial communication helper's public API has misspelled names. The read methods are called "Date" where they mean "Data". The loop-back switch is spelled `m_LoopModel`. The description parameter on the send methods is spelled "commet". The XML doc repeats the mistakes.

These names look wrong to anyone reading a call site, and they make searching for the data-reading API harder. I want the methods to be `ReadData` and `ReadStringData`, the field to be `m_LoopMode`, and the parameter to be `comment`. All existing callers should keep working exactly as before. Serial behaviour must not change at all.

The helper wraps a `SerialPort` and has two paths throughout. When `m_LoopModel` is set, it is a loop-back mode. Sends write the comment and a hex dump with `WriteLine`. `ReadStringDate` sleeps and returns "ok". `ReadDate` hands back a fixed byte stream built from a hex string. Otherwise it really talks to the port: `ReadDate` reads byte by byte into a `MemoryStream` until it gets -1, and `ReadStringDate` retries `ReadExisting` up to `m_RetryTimes` with 100 ms sleeps. Nothing here is functionally broken. The problem is purely the names, and they leak into every caller.

The misspellings are `ReadDate`, `ReadStringDate`, `m_LoopModel` and the `commet` parameter on `SendBinaryData`, `SendDataValue` and `SendData`. Inside the methods there are further naming problems. A local called `m_Buffer` carries the member-field prefix even though it is a plain local. It appears once as a `MemoryStream` in `ReadData` and once as a string in `ReadStringData`. A local called `temp` hides the fact that it holds the received stream. Because I am already editing these bodies, I will give those locals honest names: `buffer`, `strBuffer` and `receiveStream`. I will also drop the redundant `(byte)` cast in `HexStringToByteArray`, since `Convert.ToByte` already returns a byte. The doc comments, which repeat "ReadDate" and "commet", get corrected too.

I considered keeping the old method names as `[Obsolete]` wrappers that forward to the new ones, which would make this non-breaking. I am choosing a straight rename instead. The callers I know of live in the same solution; the protocol class calls `ReadDate(0)` in many read loops. Leaving aliases would keep the typo searchable and invite new uses. The `m_LoopModel` field is public, so it cannot be aliased cleanly without turning it into a property. I would rather fix every reference now than carry a shim.

That means the rename has to reach every caller in the same change. The protocol class's `ReadDate(0).ToArray()` calls become `ReadData(0).ToArray()`, and its length checks such as `>= 521` or `>= 3081` stay as they are. I still need to search the solution for other uses: `ReadStringDate`, assignments to `m_LoopModel` (probably from a settings or UI layer that turns on loop-back), and any call that passes `commet:` as a named argument. That last case is easy to miss. Renaming a parameter breaks named-argument call sites even though positional ones compile unchanged. Reflection or string-based lookups of these names would also silently break, so that search is worth doing as well.

There are no behavioural edge cases to worry about, provided the edit stays mechanical. `ReadData` must still return null when the port is closed. `ReadStringData` must still return `String.Empty` when the port is closed. The retry count, the sleeps and the "ok" checks in `SendData` and `SendBinaryData` must stay exactly as they are. I will resist touching anything else in these bodies, so that review only has to confirm renames.

For verification, the main check is that the whole solution compiles with no leftover references to the old names. Beyond that, a small test in loop-back mode would pin down the contract. With `m_LoopMode` set and the port open, `ReadStringData` should return "ok". `SendData` should return true, and `ReadData` should return the canned stream. `HexStringToByteArray` should give identical bytes for a sample like "AA 03 00" before and after. Those tests will catch an accidental logic slip hidden among the renames.